In levelControl, the code that attaches a spawned text holder or info box to the camera declares a throwaway Transform local and assigns it over three lines just to set its parent. Tidy these spots so the parenting reads directly, with no change in behaviour.

When snapToCam is above zero, the text-spawning routine instantiates holder and then parents it to the camera. The info-box routine does the same for thisBox, unconditionally. Both go through a local `Transform tr`: they declare it, assign the object's transform to it, and only then set `tr.parent = cam.transform`. The temporary adds nothing, because Transform is a reference type and setting the parent through the local or directly through the object's transform does exactly the same thing. The extra lines only add clutter in an already long class.

I plan to collapse each of these to a single `holder.transform.parent = cam.transform` or `thisBox.transform.parent = cam.transform`. I am not switching to SetParent with worldPositionStays. The plain parent setter keeps the existing world-position behaviour, and I don't want to change semantics here. The snapToCam guard, the setText and setType calls, the GO! check and `infoBoxOn = true` all stay as they are. There is nothing new to test. A quick check that text and info boxes still follow the camera is enough.